The `round_value` method is hard to follow because its locals have meaningless names: `value2`, `text` and `num2`. A reader has to trace every branch to learn that one holds the final result, one holds the decimal text of the number, and one holds the last two digits and then the step they round up to. The locals should have names that say what they hold. Behaviour must stay exactly the same, because callers depend on the current rounding results.

`round_value` first rounds the input to a whole number. It then makes its decision on the decimal string, not on the size of the number. A one-character string maps to 0, 5 or 10. For anything longer, the last two characters are parsed and bumped to 0, 25, 50, 75 or 100. The method then replaces those two characters with "00" and adds that step, so 1299 becomes 1300. The logic is fine, but `value2`, `text` and `num2` hide all of this. I'm renaming them to `rounded`, `digits` and `last_two` so each name matches its role. I'm doing the same kind of cleanup in the grid-filling code elsewhere, where `num`, `num2` and `flag` get descriptive names too.

I'm deliberately not restructuring the method, even though the string-length test suggests a numeric rewrite using modulo 100. A numeric version could behave differently in the cases where the text logic is odd. One example is a negative single digit like -3, whose string has two characters and so takes the two-digit branch. Another is any value whose `ToString` output depends on culture or switches to exponent notation. Keeping the expressions and branch order character-for-character identical avoids those risks. This is a rename only, and `last_two` still holds the step after reassignment, just as `num2` did.

A test should pin down the current outputs for 0, 3, 5, 7, 1200, 1210, 1226, 1260, 1276 and 1299, and confirm they are unchanged after the rename.